Nothing checks that a forage booster bought inside the cross-server war works. Buying 屯田令 from the forage tab of the war's resource page, opened from the map page's resource bar, should start its buff, show the remaining time on that row, and charge its 50 元宝 price. A broken purchase here costs players currency for nothing, so this path needs coverage.

The war tests already have an InTheWar helper that puts a scripted scenario ("forage_booster" with its "ForageBooster" and "Boosters" names), plus Screen helpers to wait on and click UI paths, and WorldMapTests.Have to read a resource count. No test yet walks the buy-and-use flow on the war's resource page. I'll write one that goes the way a player does: click ResBtn on the CrossResTitleN bar, switch CrossBattleResBuyUseView to tag index 1 (the forage tab), and take the first row, B_0, asserting its name is 屯田令 so a reordered shop fails loudly rather than buying the wrong item. The scenario files and whatever backs ShopGoodsConfig 701 / BuffConfig 703 on the server side probably need to exist or be adjusted. Screen.ClickTag may be new too, and I still need to check.

After Btn_BuyAndUse, the response is asynchronous, so I wait for root/Buff/Txt_Time to become active instead of asserting at once. Then I pin down three things: the time text starts with the localized "InternalAffair_PersistTime" prefix (I compare against Lang.get with an empty argument, not a fixed duration, since the remaining time ticks), buff 703 is in MSGQuequeManager's Buff queue, and the 元宝 balance dropped by exactly 50 from the value read before the click.